In a match, the play camera should keep its player in view. Its rig should follow the player around Blackout's rooms and stop where its view meets the map's edge, rather than drifting past the playable area. The same should hold when watching another player after death: the camera should move over to the player being watched.

The camera's rig, SACamera.Inst.tmCache, needs to track the player's transform during play. When the player goes far outside the map, the rig should clamp to a bound taken from SACSVMap's scroll size, centred on the origin. Before relying on that, I still need to check how the camera code reads that scroll size and whether the clamp uses half of it. I'll pin the behaviour with a test. It teleports the player by setting objSync.position and calling ResetPos, then runs 90 frames at each of three spots. Two of them, (24,0,-14) and (-4,0,4), lie inside Blackout's rooms (x -5..25, z -15..5). There the rig must end within 0.2 of the player.

The third spot, (200,0,200), is far beyond the map. It skips the follow check, and instead the rig's x must lie in 25..30 and its z in 15..20. That checks where the view stops at the edge. The watch-mode test in the mode tests covers the other target. After death, and through the result screen's watch button if it shows, OnClickNextView should bring the camera within 3 of the watched player.